The IXVIVAN CSV export settings page no longer matches the configuration it edits. The export type and inspection category enums it uses have new member names, and the main configuration object is now probably reached differently. As a result the page likely no longer builds, or would load and store the wrong values. The page should again show the stored export type and inspection category and save the user's choice correctly. When no valid category is stored, it should fall back to the "S" category. Users rely on this page to set how measured and nominal data are exported.

When the page loads, it switches on the stored D3Configlib ExportType. Nominal, Measurement and NominalMeasurement each tick their own radio button, and any value it does not recognise shows as measured-only. For the inspection category, it fills cmbInspectionCategories with enum descriptions and pre-selects the description of InspectionCategories.P500A0. Then it parses the stored member name, and the catch only logs if Enum.Parse throws. On save, a checked optNomMsrPrim writes NominalMeasurement and anything else writes Measurement. The chosen description is turned back into a member name with GetEnumValueFromDesctription, with P500A0 passed as the fallback. The file also declares a using alias that maps SYBETROConfig to SYBETRO.Properties.Settings.

The enums seem to have been renamed. ExportType.Measurement becomes Measured, NominalMeasurement becomes NominalAndMeasured, and the inspection category P500A0 is gone, with S as the member I want as the default. The new settings pages in this namespace call SYBETROConfig.Default directly, for example for IxvivanFlushAndGap, IppDmeServer and Measurement, without any alias. So SYBETROConfig is probably a type in its own right now. The local alias would then point to the old Properties.Settings or clash with that type, so I drop it rather than repoint it. Adding a second alias to the same name would only hide the problem. I rename the enum uses in all three places: the load switch, the save branch and both fallback spots for the category. That keeps load and save symmetric, and I update the comments that name the fallback.

The edge case is data that was already persisted. The category setting holds the member name, so a stored "P500A0" will no longer parse. The pre-selected S stays in the combo, the catch logs, and the next save writes S. That is acceptable, but it does change the stored value silently. For ExportType, I still need to check how D3Configlib persists it. If it stores names, old values land in the default branch and show as measured-only. If it stores numbers, the rename is harmless. Saving still persists only SYBETROConfig here. D3Configlib keeps its value in memory unless something else saves it, and I leave that as it is.

A test should check that each of the three ExportType values ticks the matching radio button and that saving writes it back unchanged. It should check that an unknown or empty stored category leaves S selected without throwing out of the load. It should also check that a description that matches nothing saves as "S". Finally, it should confirm that the save writes through the SYBETROConfig type that the other pages use.